Two update tests each build their own local HTTP server for the update files. Each picks a free loopback port, starts an HttpListener, and runs a background thread that answers known paths with 200 and everything else with 404. Each also gzips its payloads by hand. The two copies have drifted slightly: one records requested paths and one does not. Any fix to the serving logic now has to be made twice. I want one shared way to serve gzipped update files in these tests, so the tests say what is served and leave out how.

In this test, a GZipStream over a MemoryStream compresses the word "updater" for Update.exe.zip. The test then finds a free port by briefly starting a TcpListener on loopback port 0 and reads the port from its endpoint. It builds an http://127.0.0.1:port address, starts an HttpListener on it, and spins a background thread. That thread loops on GetContext, sets 200 or 404 depending on whether the path is in served, writes the body, and swallows the exception when the listener closes. The other update test has the same loop. It differs only in that it logs each path into a locked list, it gets its port from a FreePort helper, and it has its own Gzip helper.

I'm moving both the server and the gzip helper into the shared test helpers file next to the UI helpers, as a static Web class. Serve takes the served dictionary, returns the listener, and hands back the address without a trailing slash through an out parameter, because both callers append "/Version.Xml" and similar paths themselves. An optional requested list keeps the other test's path logging without forcing it on this one. I prefer this to making one test class depend on the other, and to a base fixture class, because these are plain static helpers and a fixture base would tie unrelated tests together. Returning the listener keeps the callers' existing Stop/Close cleanup unchanged.

This file then no longer needs System.IO.Compression, System.Net or System.Net.Sockets. The other test drops its private Gzip and FreePort, and writes address into the config where it used to splice in the port by hand. Behaviour should stay the same: the same paths give the same 200 or 404, and Gzip writes every UTF-8 byte of the text, which for "updater" is the seven bytes this test used to write. Both update tests passing as before is the check.